When sign-in, registration or external seller sign-in fails with a 401 or 500 response, or throws, the controller writes the whole incoming request body into the error log entry. That body includes the user's password in plain text. Anyone reading the logger's stored entries can see it. Failure logs should still carry enough context to diagnose the problem, such as the phone or email and the application and user type. They must not contain the password. An existing test of Login failure logging should keep passing and also show that the password text is absent.

Today every failure branch in Login (the 401 and 500 status branches and the catch block), in registration (the 500 branch and the catch), and in the ExternalSellerLogin catch does the same thing. It calls JsonConvert.SerializeObject(request) and puts the result into the InfoRequest sent to the logger. The request DTO is serialized as it is, so the Password property ends up in the stored RequestJson. The test for failed sign-in only checks that the entry exists and contains the phone number "09262000099". Nothing checks what else is in it.

For Login, the request is small. I know which fields are useful for diagnosis: ApplicationConfigId, EmailOrPhoneNo, Language and UserType. So I will serialize an anonymous object with just those. This is an allow-list, so any field added to the login DTO later stays out of the log unless someone adds it on purpose. ExternalSellerLogin gets the same treatment, but only EmailOrPhoneNo is worth keeping there.

Registration is different. The DTO probably has many profile fields, and an allow-list would be long and would drift as fields are added. There I will turn the request into a JObject with JObject.FromObject, remove the "Password" property, and write it out with Formatting.None so the log stays on one line like before. That needs a using for Newtonsoft.Json.Linq. I need to confirm that Formatting resolves to Newtonsoft's enum and does not clash with anything else in scope.

Some edge cases still need a look. JObject.Remove matches names exactly. If the registration DTO renames Password through a JsonProperty attribute, or has a ConfirmPassword or similar field, removing only "Password" will leave it in the log. I should check the DTO before relying on this. Null is another concern. Before, SerializeObject(null) just produced "null". Now both the anonymous projection and JObject.FromObject would throw on a null request, and inside a catch block that would hide the original exception. Model binding probably never passes null here, but I want to check. Also, JObject.FromObject, like SerializeObject, builds its serializer from any global default settings, so field names should match what the old logs showed.

For the test, I will extend the existing failed-Login case. It keeps the assertion that a Login entry with the phone number was logged. It then asserts that no Login entry's RequestJson contains "secret-1", the password the test submits. This pins down the point of the change: diagnostic context survives and the password does not. Similar assertions for the registration and external seller paths would be worth adding if their fixtures can force a failure.